When auto-save is on and a note has been typed, clicking the year that is already selected in the year list goes wrong. It should save the note and mark that year as having one, while the typed text and the year label stay as they are. Switching away and back should show the saved note.

The year list's selection handler in ucDalrodorBoard first calls SaveEvent(chkAutoSave.Checked, False) to save the note on show. It then reads lstYear.SelectedIndex into intIdx to load the chosen year's note. A click on the year that is already selected still runs this handler. The save probably updates that list item, as the " *" marker suggests, and so leaves the list with no selection. The rest of the handler then runs with an index below zero and breaks or clears the display.

The 更新 path already copes with this case by stopping after the save. I do the same here: right after SaveEvent, if lstYear.SelectedIndex is below 0, I leave the handler. I could instead reselect the item after saving, but that would probably fire the handler again inside itself, so an early exit is simpler. The test raises OnSelectedValueChanged on item 30 with chkAutoSave on and "留学" typed. It checks that the item reads "2010 *", that txtEvent and lblStep ("2010年") stay unchanged, and that selecting 31 and then 30 again brings back the note.